Every class wrapper (relation, object, CAD, annotation and more) repeats the same boilerplate for its shared members: getting a copy of the owning database, the object count, reading and writing fields, select, fetching, updating and deleting a record by id, and the copy/add/subtract record-set operations. Each copy does its own checks for a missing native object, a non-positive id or a null argument, then calls the native layer. The copies can drift apart, and every fix has to be repeated in many files. I want this behaviour defined in one place, with the public API and its results unchanged.

Right now the relation class wrapper, like its siblings, writes out each attribute-space member in full. `GDataBase` returns null when `m_gdb` is null. Otherwise it builds a new `DataBase` and copies the native database into its handle with `X_GDataBase_Copy`, so the caller gets its own copy. `Count` returns 0 when `m_native` is null and otherwise calls `cls_GetObjCount(AttSpace)`. The `Fields` getter returns null for a missing native object. The setter does nothing when the native object or the value is null, and otherwise calls `cls_SetAttStru` with the field structure's handle. `Select` and `GetAtt` return null under their guards. `UpdateAtt`, `Delete`, `CopySet`, `AddSet` and `SubSet` return false under theirs, and otherwise turn the native integer result into a bool with `> 0`.

The same bodies appear almost word for word in the object, CAD and annotation class wrappers, and probably in the other class types too. The only difference is the cast on `m_native`. That repetition is the real problem. None of these guards depend on the concrete class. `AttSpace` is just `m_native` reinterpreted as a `CAttributeSpace*`, so a null native object is a null `AttSpace`. A guard on `AttSpace` inside a shared helper is therefore equivalent to the per-class check on `m_native`.

So I will move each operation into a static helper on `Module1` that takes the attribute space: `gdb_ObjCount`, `gdb_SetFields`, `gdb_UpdateAtt`, `gdb_Delete`, `gdb_CopySet`, `gdb_AddSet` and `gdb_SubSet`. The database copy becomes `gdb_CopyDataBase(m_gdb)`. Each member then collapses to a one-line forward. I prefer this to a common base class. The wrappers already go through `Module1` for `gdb_GetFields`, `gdb_Select`, `gdb_GetAtt` and `gdb_AttIndexList`, so this follows an existing pattern. It also leaves the class hierarchy, the `virtual` signatures and the `MarshalAs(UnmanagedType.U1)` return attributes alone.

The helpers must reproduce the current results exactly. `gdb_CopyDataBase` returns null for a null pointer and otherwise a fresh, independent copy. `gdb_ObjCount` returns 0 for a null space. `gdb_SetFields` ignores a null space or a null `Fields`. `gdb_UpdateAtt` returns false for a null space, an `oid` below 1 or a null record. `gdb_Delete` returns false for a null space or an `oid` below 1. The three set helpers return false for a null space or a null record set, and all of them keep the `> 0` conversion. One subtle point: `Select`, `GetAtt` and the `Fields` getter already called existing helpers, but only after a class-side guard, and that guard now goes away. I need to check that `gdb_Select`, `gdb_GetFields` and `gdb_GetAtt` handle a null attribute space themselves, and that `gdb_GetAtt` rejects `oid < 1`. If they don't, those checks move into them. The same applies to `gdb_AttIndexList`, `gdb_HasSubType` and the subtype-name helpers that the object, CAD and annotation wrappers will rely on.

This is not limited to this file. The same rewrite goes into the object, CAD and annotation wrappers and any other class wrapper with these members, including their extra members such as `AttIndexList`, `HasSubType` and the subtype field accessors. `HasSubType` needs a bool-returning helper, because today it combines a null check with `cls_HasSubType(...) > 0`. After that, I will look for remaining direct callers of `cls_GetObjCount`, `cls_SetAttStru` and the other raw calls, so that nothing keeps a private, unguarded path.

Tests should cover the edge cases, since those are what could silently change. A wrapper with no native object should give 0 from `Count`, null from `Fields`, `Select` and `GetAtt`, and false from the mutators. `UpdateAtt`, `Delete` and `GetAtt` with `oid` 0 should fail. Null records, record sets and fields should be rejected or ignored as they are now. `GDataBase` should be null when there is no database, and otherwise should return a distinct object on each call. Running the same assertions across every class type would confirm the wrappers now behave the same.